In the gzip trailer check, the names are misleading. The 4-byte buffer is named `crc32` even though it also holds the size field, and the parsed checksum is called `crc2`. I want the names to say what the values actually are, so the integrity check is easy to read and review. Behaviour should not change.

When `rawData` is at least 8 bytes long, the code reads two little-endian 4-byte fields into one reusable array. The first is the checksum and the second is the uncompressed size. That array is named `crc32`, which is wrong once it is refilled with the size bytes. The checksum assembled from it is called `crc2`, and that suffix suggests a second CRC that doesn't exist. Someone reading `size = crc32[0] + ...` could easily think the size is being derived from the CRC.

I'm only renaming. The buffer becomes `bytes` because it is a generic scratch buffer, and the checksum becomes `crc`. I considered using two separate arrays, but that adds allocation for no gain, so I'm keeping the single buffer and its reuse. The arithmetic, the `Read` calls, the comparison against `fileCrc.Value`, and the `ZLibError` message all stay as they are. Existing tests that feed a corrupted trailer should still throw "Uncompressing error - invalid crc", and valid streams should still decompress.